The device tests repeat the same low-level steps by hand in many places: starting the AndroidDevice and waiting, saving state through the persister and restarting, tapping Play and waiting. Each test file has its own copy, and the waits differ from place to place. I want those shared steps written once and used by every test class, so the tests read as steps and stay consistent.

In this file the StartedGame fixture builds an AndroidDevice, calls start() and waits 5 seconds in its constructor. Two spots in the rocket shell test call app.persister.saveNow with a reason ("interrupted", then "failed"), restart _device and wait 3 seconds. The other test classes repeat the same sequences, plus tap("btnPlay") with a 5-second wait. A base class would not work because fixtures like StartedGame and the test classes differ. Free functions in one static helper class, brought in with using static, keep the calls short and let every file share them: start(), saveAndRestart(device, reason, seconds) and play(device).

Edge cases: start() should quit the device if the first wait throws, so a failed startup does not leak an emulator session. The fixture's field initializer then gets that for free. saveAndRestart should default to 5 seconds but accept 3, so these two call sites keep their shorter wait. startWith should go through saveAndRestart too. Other files need the same using static line, and imports that only the removed code used can be dropped. The existing tests pin the behaviour. The shell test should still see 1500 coins and zero shells after the interrupted restart.